Every town currently puts up the magic bean plant from its layout, including battle and visit towns. In a battle, the enemy castle's bean takes taps that are meant for sending troops onto the field. The bean should appear only in the player's own town, so that elsewhere those taps reach the field.

Right now, the Town setup that plays back facilities also creates the game object for mMagicBeanBuilding under mTownObject.transform whenever a bean exists. That happens for every town built from a layout, whether it belongs to the player, to a battle, or to a visit. The bean answers taps on the Bean layer, so in a battle town it blocks taps at its spot that should deploy troops. I will drop that creation from Town. GameWorld, where the player's town is assigned to mPlayerTown and its bean handed to MagicBeanSystem.SetBuilding, will create it instead, before SetCurrentTown runs. I prefer this to adding a player-town check inside Town because GameWorld is the place that already knows which town is the player's. The Town keeps the MagicBeanBuilding data, so layout information and MagicBeanSystem are unaffected.

The null check has to move along with the creation. The comments on the field and on the MagicBeanBuilding class need to say that only the player's town puts the bean up. The battle test should send troops by tapping at the bean's room position (RoomPosition of its LocationRows/LocationColumns plus a small offset). It should then confirm that the monster count still reaches 12 and that the castle is razed.